The comment explaining how per-net colour buckets are created and used in the PCB drawing code has lines that run long and wrap unevenly. It should be rewrapped so it reads cleanly within the usual line width. Its wording and meaning stay as they are, and no behaviour changes.

The comment sits just before the branch that builds net colour buckets. That branch runs when targerObjectIsElectricLayer is true, environments is non-null, NetColorSettings has any settings, and VisibleNetColorPCB is set. The comment explains three things. A bucket is made for each coloured net and each object kind. Nets without a colour fall through to the default lists drawn in the layer colour. containsPerNetSettings gates the sorting, and hasNetColorBuckets gates the per-net passes for fillings, planes and vias.

Its current wrapping pushes some lines well past the width of the neighbouring lines. The fix is only to reflow the words across four lines. The text stays word-for-word the same, because it already describes the logic correctly. No code changes, so no test is needed beyond confirming the file still builds and nothing outside the comment is touched. I am leaving the misspelled targerObjectIsElectricLayer as it is, since renaming it is outside a comment-only tidy.